Across the update engine and file-system code, types such as FileInfo, Encoding, File, Path and Buffer are written out with full namespace prefixes even where the namespace is already in scope. The noise makes the code harder to read. The prefixes should be dropped, and behaviour must stay identical.

In this file, the version lookup builds its FileInfo as System.IO.FileInfo to read the file length. CVersionVerify's OnResponse decodes pContent with System.Text.Encoding.UTF8. The other files touched follow the same pattern: File, Directory, Path, MemoryStream, Buffer, Exception, Help_Update and EMOpenMode are all fully qualified. Shortening each name only works if the matching using directive is present. I have to check that each file already imports System.IO, System.Text, System and calrivio.Common, or add the directives. Those directives don't appear in the lines I'm editing, so I need to look at each file's header.

The real risk is name collisions. If calrivio.UpdateEngine or calrivio.FileSystem defines its own File, Path, Buffer or Encoding type, the short name would bind to that type instead. This would either break the build or silently change which type is used. I'll grep both namespaces for those names before shortening anything. No new test is needed. A clean build, plus the existing update and version-verify paths behaving exactly as before, is the check that matters.